The DbExecutor class in the Tiger.Utility.DbAccess namespace lacks several call shapes that the middleware service and window code already use. That code wants to start a transaction under the usual BeginTransaction name. It wants to take the executor as its connection string by casting it. It also wants to run data-set, non-query, scalar and reader calls on a connection it holds itself. Until the executor offers these, that calling code cannot build against it. Each new form should behave the same as the executor's existing methods.

Today DbExecutor offers GetTransaction, a transaction-scoped runner that treats a bare name with no blank in it as a stored procedure and anything else as SQL text, and a connection-taking variant that opens a closed connection and fills a DataSet from plain SQL text. Nothing on it takes a caller's connection for non-query, scalar or reader work. It has no BeginTransaction name, and there is no way to get its ConnectionString by casting. The GlobalHelper partial being added elsewhere hands callers straight to executors, so those callers' shapes need to exist here.

BeginTransaction simply returns GetTransaction(), so there is only one transaction path. The string conversion is explicit rather than implicit. GlobalHelper already converts implicitly to both string and MSSqlDbExecutor, and an implicit string operator here as well could make some call sites ambiguous. For the connection-taking methods I add one private PrepareOn helper. It opens the connection only when its State is Closed and leaves it open afterwards. It decides the command type the same way the transaction runner does, checking for space, tab, CR or LF after trimming, and it passes the trimmed text to Prepare with a null transaction. The existing text-only connection overload stays as it is, so its callers see nothing new. The new ExecuteDataSet takes params, and I need to check that the two overloads still resolve cleanly at existing call sites.

Some edge cases. A name padded with whitespace still counts as a procedure. A connection that is Broken rather than Closed is not reopened. The reader is returned without CommandBehavior.CloseConnection, so closing the connection is up to the caller.

Tests should check these points. A bare name runs as a stored procedure and spaced text runs as Text. A closed connection ends up open. An already-open connection is reused. The explicit cast returns ConnectionString.